Across the web service's operation classes, response status is set with bare numeric literals: 1000 for success and 1001 for failure. The same two magic numbers are repeated in every success path and every catch block of the keyword, plan, unit and PV analysis operations. Nothing ties them together, so a typo would go unnoticed and a reader has to know the convention. We want every status assignment to refer to one shared, named definition of success and failure. The values clients see on the wire must stay exactly the same.

In the keyword operation class, each method builds a response and sets res.status directly. Successful paths, such as the ones returning the keyword list for a unit or the src3 list, assign 1000. Every catch block, and the branches that find no keyword or get a null keyword array, assign 1001, then attach a WebServiceError with a method-specific code like 5035, 5040 or 5024. The other operation classes do the same with their own response variables and error codes: the plan, feed plan, DSP plan, unit and PV analysis operations.

The problem is not a behavioural bug. The status convention exists only as scattered literals. Comments already explain "1000 marks success" and "1001 is the same status getRetCode gives when every item fails". That shows readers need the meaning spelled out. A named pair of values would carry that meaning in the code itself.

I am replacing each literal with a reference to a ResponseStatus holder under the entity namespace's Constants, with SUCCESS and FAIL members. In this file the code already qualifies entity types as entity.WebServiceError, so I write entity.Constants.ResponseStatus.SUCCESS and FAIL to match. The other classes refer to WebServiceError unqualified, so they use Constants.ResponseStatus directly. I considered an enum, but status is probably an int field on the response types, and an enum would need casts everywhere or would change the serialized shape. Plain integer constants keep the field type and the wire format untouched. I am not touching the error codes here. They are per-operation identifiers, not a shared convention, and folding them in would widen the change for no clear gain.

Edge cases are mostly about not changing semantics. In the src3-by-keyword path, the "nothing found" branch sets value to null and status to FAIL with 5025. That has to stay a failure and not become SUCCESS. The empty-list case in the get-by-unit path still yields SUCCESS, which the existing comment documents. Some comments still say "1000" and "1001" literally. They remain accurate as long as the constants hold those values. I should also check whether getRetCode in the plan classes returns its own literals that should now use the same constants.

The constants must actually be 1000 and 1001. Any response status set elsewhere, in files I am not editing here, should be grepped for remaining literals so the convention is applied consistently. Any client-side or test code comparing against 1000/1001 needs a look too, though it will keep working.

A test should pin down that ResponseStatus.SUCCESS equals 1000 and FAIL equals 1001. For a representative operation, it should check that a forced exception yields status 1001 with the expected error code, and that a normal call yields 1000. That guards against someone later renumbering the constants and silently breaking clients.